The movement, rotation, exploration and intersection code in the Cartesian environment is hard to follow. Variable names do not say what they hold. The sequence of ray hits is called concreteDistance, the entity that was hit is object2, and a single crossing point is called multipoint. There are also one-use locals and a separate deconstruction step that add noise. Please make this code read clearly, so the collision and blocking logic can be reviewed and trusted. Behaviour must not change: moves, rotations, explore results and collision handling should stay exactly as they are.

Right now Move builds a lazy, distance-ordered sequence of (entity, distance) tuples from IntersectionsWithLineString over every vertex and stores it in concreteDistance. The name suggests a single number, but it is a sequence of hits. The loop then deconstructs each hit into object2 and object2Distance, which says nothing about the role that entity plays. I'll rename these to hits, obstacle and obstacleDistance, so the blocking branch reads naturally: the move stops at obstacleDistance on the first blocking obstacle. The sequence stays lazy and ordered the same way, and HandleCollision, the DefaultCollision fallback and the Remove branch are untouched.

In IntersectionsWithLineString the inner loop over MultiPoint geometries uses a variable called multipoint, which is confusing next to the outer multiPoint that differs only by case. Each element is one Point where the ray crosses the other geometry, so crossing fits better. The id local exists only to compare against entity.ID, so I'll compare keyValuePair.Key directly. The self-skip still happens before the geometry is read.

The other two spots are small. In Rotate, center is used once, so I can pass geometry.Centroid straight to RotateGeometry, and the rotation still happens about the centroid. In Explore, deconstructing the tuple in the foreach header removes the extra keyValuePair line. The Geometry type was spelled out on the old deconstruction, but the inferred type from the tuple values should be the same. I'll check that _entities' value type really is (entity, Geometry), so Intersects still resolves the same way. The explicit form in IntersectionsWithLineString, (var existingEntity, var geo), can stay. I'm keeping this to local renames and inlining. The comment about lazy enumeration and Remove changing _entities mid-iteration describes a separate concern that needs its own look, and it is outside this cleanup.

Since nothing observable should change, the tests should pin down current behaviour rather than anything new. A move of distance 10 toward a blocker 4 away from a vertex should still translate by 4. A Remove collision should still remove the entity. Rotation should keep the centroid fixed and store the rotated geometry. Explore should still return an entity that only partly overlaps the view. A ray that crosses a geometry at several points should still yield one hit per crossing point. If existing tests already cover these cases, they should pass unchanged.